The dialog list view model exposes TableBackgroundColor, ListItems and DialogHeight as set-only properties. Views bound to them and code that needs their current values cannot read them back. They should be readable and still raise change notifications when set, so dialogs can show their list, background colour and height. Several cell and shop view models have the same gap.

Today each of these three properties has only a setter. The setter stores the value through SetProperty on a private backing field and raises PropertyChanged. A binding that hears that notice then has no getter to call, so the view never gets the value. Nothing else can read the list, colour or height either. I will add a getter to each that returns its backing field (_tableBackgroundColor, _listItems, _dialogHeight) and leave the setters as they are. Turning them into auto-properties would drop the notification, and separate accessor methods would not work with binding. The same gap is in the cell and shop view models, whether they use SetProperty, RaiseAndSetIfChanged, plain field assignment or NoInlining setters, and I will fix those in the same way. I am also dropping the analytics using here, which nothing in this file appears to need.

One edge case: ListItems now returns null until it is set. The height summary already says it throws when the list was never set, and I am not changing that. A test should set each property, check that reading it back returns the same value, and check that PropertyChanged fires for it.